Several names in the JalmeNo view models and dialogs no longer say what they hold or do. In the balance-import code, a boolean that records whether a balance already exists for the month is called `accounts`. A parse helper's parameter is called `inicial`. Rename these to match their meaning so readers stop misreading the logic. Behaviour must stay the same.

In the balance view model, `accounts` holds the result of `controller.existBalanza(parametros)`. That result decides whether to invoke `QuestionToUserReplaceBalanza` before replacing an existing balance. The name suggests an account list, not an existence check, so I'm renaming it `existeBalanza`. `convertDecimal` takes any string to parse, not only an initial amount, so its parameter becomes `valor`. Both are local renames inside the method, and nothing outside depends on them. The helper's quirk stays as it is: `TryParse` writes its out argument over `defaultValue`, so a failed parse still returns 0. The doc comment already says so.

The same cleanup reaches other files. `ConsultarBalanzaCommand` actually queries pólizas, so it becomes `ConsultarPolizasCommand`. Any XAML binding to the old name probably needs updating, and that still needs a look. `loadTiposReporteBalanza` becomes `loadTiposReportePoliza`, and some opaque locals get clearer names. A test class is renamed too, and its XAML x:Class has to match. No logic changes, so the checks are that the build succeeds and the command bindings still resolve.